In the printed results report, a long column heading such as "Intermediate Known" runs into the heading beside it, because every column after the first five gets the same fixed width. Headings should sit side by side without overlapping, so the report stays readable.

Today ColumnX places the first five columns at the fixed Xs offsets. Every later column starts at Xs(4) + 60 plus 62 points for each later column before it. The headings are drawn in FntArial_07I. A heading wider than 62 points, such as a long schedule name, spills past the next column's start and overprints the next heading. Shortening the headings would lose information. A wider fixed step would waste room when the headings are short. So I make each later column's width the larger of 62 and the measured heading width (GetStringWide) plus a small gap. I do this by summing those widths over columns 5 to Col-1, which means ColumnX now takes Hdrs.

Every caller has to pass Hdrs. That covers the heading loop, the cell loop, and the BackgroundStrips width, which uses ColumnX(Hdrs.Count, ...). That last call probably means Hdrs must have at least as many entries as the cells being placed. The existing test already checks that each heading appears once in the PDF. I add a check that "Sports Known", "Intermediate Known", "Totals" and "O/all %" appear in order, separated by spaces, so no heading sits on top of another.